The Calculate command only works from its button, and there is a menu entry for it that does nothing. Choosing Calculate from the menu should run the same calculation. Also, Ogre builds show up in the results list under a misspelled race name, "0gre" with a zero.

Right now calculate_Click handles only calculate.Click, so CalculateToolStripMenuItem does nothing when chosen. The simplest fix is to add that menu item to the same Handles clause. That beats writing a separate handler that calls into this one, because sender and e aren't used for anything that depends on the control that was clicked. The Max mods menu item is getting the same treatment in its own handler. The handler begins by clearing all_results, so both entry points behave the same, including the case where the input check fails and leaves the list empty.

The Ogre call passes "0gre", with a zero, as the racename to loopClasses. loopClasses builds the list labels from racename & " - " & Profession(i). So every Ogre entry in the results list reads with a zero. The final label is set separately to "Ogre", so only the list entries are wrong. A test should check that choosing the menu item fills the list exactly as the button does, and that Ogre rows are labelled "Ogre - <profession>".